The settings dialog no longer builds against the current shared model types. The enums it checks have been renamed: "no authority server configured" and "no identifier source" are now expressed differently, and document identifiers now share the batch identifier source type. The dialog should compile again and behave exactly as before. Server tables should attach only when requested and an Authority Server is configured. Each "generate identifiers" checkbox should be ticked whenever its source is set to anything.

Today the dialog decides whether to switch on server tables by checking `_context.Settings.UseAuthorityServerTables` and comparing `_context.AuthorityServer.SettingsSource` against `AuthorityServerSettingsSource.Missing`. It ticks the two identifier checkboxes by comparing `UserSettings.BatchIdentifierSource` against `BatchIdentifierSource.Empty` and `UserSettings.DocumentIdentifierSource` against `DocumentIdentifierSource.Empty`. Those members no longer line up with the model. The "nothing configured" value is now `None`. The identifier source type is now the plural `BatchIdentifierSources`, in line with names like `JobButtonTypes` and `DocumentSources`. The document identifier setting probably uses that same type too.

The fix is a rename at each comparison, keeping the same semantics. I could reshape the logic, for example add helper properties such as "is configured" on the settings. That would spread beyond this dialog, though, and the rule stated in the existing comments stays as it is: any source other than the empty one means generation is on. Comparing `DocumentIdentifierSource` against `BatchIdentifierSources.None` only compiles if that property's type really is `BatchIdentifierSources`. I still need to check the settings class to confirm it. I also want to check whether the save path in this dialog writes the same enum values back. Any other dialogs that reference the old member names need the same rename.

One edge case: if the numeric value behind `None` differs from the old `Empty` or `Missing`, stored settings could load as a different source. I should check how settings are persisted. Tests should pin down three things. Each checkbox is unticked exactly when its source is `None`. The `ServerTablesManager` is not attached when the settings source is `None`. It is attached when tables are requested and a source exists.